When a firmware update runs across several cards, one card whose transfer never starts (or throws, for example on a non-numeric port number) stalls the whole run: the remaining cards are never updated. A failing card should be logged and skipped so the rest still get their firmware.

Right now the installer call to TransmitFile ignores its return value, and the catch block only logs the exception. The sequence probably advances to the next card only when a transfer reports completion. So a transfer that cannot start, and therefore never reports completion, leaves nothing to drive the loop forward. Neither does an exception from Int32.Parse on a bad portNumber. Either way the run hangs on that card.

I'll check the boolean from TransmitFile and call nextCard() when it is false. I'll also call nextCard() after logging in the catch. I don't want to call nextCard() unconditionally after TransmitFile, because a successful start still advances through the completion path. Doing both would probably skip a card. I'll update the comment so both paths are explained. I still need to confirm that TransmitFile returns false only when completion will not be reported, and that nextCard() copes with being called for the last card. A test should cover a false return, a non-numeric port, and a normal transfer. The first two should each advance exactly once, and the normal transfer should not advance early.